When an older front panel is upgraded, a numeric control whose old interaction-mode setting makes it read-only should come out with IsReadOnly set to true and the obsolete InteractionMode attribute gone. The upgraded file should use the current property only, so it loads the same way the new NumericText element does.

The upgrade test already checks the numeric elements after migration. Element "5" gets a ValueFormatter string, element "6" loses RadixBase, and element "11" gets a "Decimal, Uppercase" formatter. Nothing yet covers how a numeric's interaction mode is carried over. The new NumericText tests treat IsReadOnly as a normal persisted attribute ("[bool]True"), so a legacy InteractionMode probably has to be turned into that, and the old attribute has to be removed. If it is not removed, the file ends up holding the same setting twice. I am keeping this in the same migration pass as the formatter and radix rewrites rather than adding a separate step.

The test fixture probably needs a twelfth numeric whose interaction mode means read-only, and the migration code needs a matching rule. The test should check two things: IsReadOnly on "12" equals "[bool]True", and InteractionMode on "12" is null. I still need to look at how other interaction-mode values are handled, so that a fully interactive control does not end up read-only.